When the base-condition density solve fails (for example, a crude-oil density far below the table range), several table functions still return a normal-looking number instead of signalling the failure. Table 23A converts the missing-data placeholder into a relative density. The metric base and alternate condition routines behind Tables 53, 54, 59 and 60 report missing data for the correction factors and then overwrite it with values from the failed solve. Callers cannot tell a bad result from a good one. A failed solve should yield the missing-data value (and, where a status is returned, a failure status), and tests should lock this in.

Right now each of these wrappers calls Table5Calc.ComputeBaseCond and compares the result against a literal 0 rather than against ThermoConstants.TC_SUCCESS. In the metric base-condition routine, the failure branch writes TC_MISSING_DATA into pdCtl, pdCpl, pdFp and pdCtpl. As the existing comment admits, those are then overwritten unconditionally further down, and pdMetDenBase is never marked at all. The alternate-condition routine has the same pattern. In Table 23 the if-block is empty, so the TC_MISSING_DATA that ComputeBaseCond leaves in dDenAt60 gets passed through DEN60_TO_REL_DEN60 and returned as if it were a real relative density.

The fix is to test for != TC_SUCCESS, so the check does not depend on what value the success constant has. On failure I'll return at once: TC_MISSING_DATA from the Table 23 path, and TC_FAILURE from the metric routines after setting pdCtl, pdCpl, pdFp and pdCtpl to missing, and pdMetDenBase too in the base routine. I'm returning early instead of guarding the later assignments one by one. The code after the solve does more conversion and a second solve, and none of it is meaningful on bad inputs, so one exit point is easier to keep correct. The Table54 helper also needs attention. It ignored the status from ComputeAltCondMetric and always rounded dCtl. I'll round only on success so the missing value comes back unrounded, and I'll note that in its doc comment.

Callers of these routines probably need a look too. Anything that relied on the old behaviour of always getting the rest of the outputs filled in will now see an early TC_FAILURE. The routines that sit between Table53A/59A and 54A/60A and the metric functions need to pass the missing value through unchanged.

The tests should pin down the observable contract. Table23A at a 0.3 relative density returns TC_MISSING_DATA. Table53A and Table59A with a 400 kg/m³ density return it too, and so do Table54A and Table60A with a 500 kg/m³ base density. A direct call to Table53Calc.ComputeBaseCondMetric for crude oil at 400 returns TC_FAILURE, with the base density, CTL, CPL, Fp and CTPL all equal to TC_MISSING_DATA. That last check is what catches the overwrite bug.